The driver-family models Krakatoa, KittyHawk and ONEPort do not get transmission/reflection traces built the way Thor does. They should be handled like Thor, both when the traces are created and when the validators and display count are configured. Without this, TR measurement setup on these models is incomplete or behaves differently from Thor.

In this file, the TR setup path branches on m_ValleNor in two places. The first picks the trace builder: Vesuvius-style models go to CreateTrTracesForVesuvius, while JethroBodine and Thor go to CreateTrTraces. The second sets ActionClass and NumberOfDisplayTrace to 16 for one model group, and has a separate branch where Thor alone gets its trace validators created. Krakatoa, KittyHawk and ONEPort appear in neither Thor check, so they fall through to whatever the remaining branches do. The companion change already gives these three families a 16-trace collection, the same as Hamilton. This file has to agree with that.

I am widening both existing Thor conditions rather than adding separate branches, because these families should behave exactly like Thor. A single condition keeps the two paths from drifting apart. I still need to check the remaining else branches to see what these models currently reach. A test should confirm that each new model goes through CreateTrTraces and gets Thor's validator setup, and that JethroBodine, Thor and the Vesuvius models behave as they do today.